The pizza maker tests carry their own copies of scaffolding that other maker tests also need. They build positioned objects, draggable tools, tappable 3D buttons and the booth-map entry by hand. They drag with long hand-built point lists and borrow the store popup setup from another test class. Each maker test file now repeats this wiring a little differently, so a fix in one place misses the others. The pizza tests should use the same shared maker-scene and fixture helpers as the other maker suites. Every scenario should still build the same screens, drive the same input and check the same results.

Today the pizza maker test class keeps a private Obj that wraps Scenes.Obj and sets a local position, with y defaulting to -1. It also has a private Drag that adds a BoxCollider and a MakeObjectDraggable clamped to -5..5 with rotation turned off. The first screen wires each dough as a collider plus a SimpleButton pointing at "OnDoughN Selected". Screen 7 sets moveToInitialPos and the mouse-up callback on the draggable by hand. Entering the game clicks "Play Button", advances 2 seconds, then digs through BoothSelectionScreen's item list for the PizzaMaker booth. The store popups come from StoreTests.RegisterPopups, so one test class depends on another.

The cannoli and spaghetti tests need the same parts, and they are moving onto shared builders in MakerScene. MakerScene now exposes a public Obj that takes a position, with Draggable and Button3D alongside it. Leaving pizza on its private copies would keep three diverging versions of one idea, so I'm switching this file over as well.

I keep the local Obj as a one-line forward to MakerScene.Obj because this file relies on the default y of -1. The shared Obj defaults y to 0, and dropping the wrapper would silently move every object built without an explicit y. Drag goes away entirely. The rolling pin and the spoon become MakerScene.Draggable with a bound of 5, and the pizza passes back: true plus the screen and "OnMouseUp" instead of setting fields afterwards. I still need to check that Draggable reproduces what Drag did. That means the added BoxCollider, the symmetric -5..5 clamp and shouldRotate false. The pizza's collider is resized right after, so the collider must exist by then. Whether back maps to moveToInitialPos also needs a look. The doughs go through Button3D, and I then add the Renderer to its result. So Button3D has to return the GameObject and wire the collider and the SimpleButton the way the inline code did.

The pizza drag that listed the pizza's own position and then (0, 2) eight times becomes Drop(pizza, new Vector3(0, 2)). The risk is timing. The old list held the pointer on the target for several drag events before mouse-up, so Drop probably needs to start from the object's position and hold long enough for the same drop logic to fire.

Booth entry moves to Fixture.OpenBoothMap and a click on Fixture.Booth(GameType.PizzaMaker).gameObject. OpenBoothMap has to include the wait the old code did, or the booth items may not be generated yet. The popup setup is called as StorePopups.Register. The coin-store and maker-store tests only need the same popups registered as before. Other callers of StoreTests.RegisterPopups elsewhere probably need the same rename.

The existing scenarios are the check, and they should pass unchanged. The dough buttons must still select a dough. The rolling pin and spoon must stay clamped and unrotated. The pizza must snap back when dropped wrong, and dropping it at (0, 2) must still bake it and fade the toppings. The booth flow must land on "PizzaMaker". The skip and locked-decoration tests must still pay with coins or open the coin and maker stores.